Script conditions in `if(...)` evaluate wrongly in several cases. A negated literal such as `!test` or `!(…)` is mishandled, `test==false` fails, and mixing `&&` with `||` ignores the usual precedence. Scripts that branch on test mode or combine conditions take the wrong path. They should behave as written, with `&&` binding tighter than `||`.

The interpreter's condition evaluation splits on `&&` first. Any part that still contains `||` goes to `varWertBool`, which does not evaluate it as an or, so `67==2||true&&67` comes out wrong unless it is bracketed. The `true` and `false` branches return fixed values and ignore the negation flag `gasfDasLoch`, so a negated bracket that reduces to a literal loses its `!`. The `test` branch compares `CData.testMode` directly, so `!test` probably isn't inverted either. The variable lookup calls `int.Parse` on its argument, which probably throws when that argument is `test`.

I'll split on `&&` only when no `||` is present, and send each `||` part back through `undOder`. That gives `&&` the tighter binding without writing a real parser. The literals and `test` will honour `gasfDasLoch`, and the lookup will treat `test` as a non-column. The load/save interpreter has the same `&&`/`||` and literal logic, and its bracket scan starts at `index2` rather than 0, so it needs matching fixes.

The tests in `Branches` should pin down three cases. First, `!(67==2)&&!test` with value 1. Second, `test==false`. Third, `67==2||true&&67` with value `true`. In the first two rows the `a` branch relies on test mode being off during the run, which is worth confirming. All three should take the `a` branch.